Grouping selected elements in the visual editor needs an empty group element that the selection is then moved into. Today the object manager can only create elements from toolbox items, so the grouping code has no clean way to get a fresh group. It should be able to obtain a new, default-initialized "Group" element, and get nothing back when no group element is installed.

Today VisualObjectManager creates elements only from a toolbox item. It passes the item's ElementIdentification and SubElementName to VisualElemFactory.Create, along with the caller's bInitByDefault. GroupingHelper has no toolbox item; it just wants the installed element named "Group". The class already has a lookup, FindVisualElementIdentification, for an installed element by name. So I will add a sibling method that looks up "Group" and then calls the same factory with init-by-default set to true and no sub element. It hands back the result as IVisualElem5, which is probably what the grouping code works with. Building a fake toolbox item just to go through the existing method would be a roundabout way to get there.

Edge cases: if no group element is installed, the lookup returns null, and I return null instead of throwing. The "as" cast also gives null if the factory's result is not an IVisualElem5. GroupingHelper has to handle that null, probably by not grouping; that still needs a look. I will also extend the file's header comment to name this caller. A test should pin down both cases: a fresh group element comes back when "Group" is installed, and null comes back when it is absent.